The comparison routine on the workbook class (Compare) works, but its local variables have meaningless names: flag, list, num, current, current2 and current3. Anyone reading or changing it has to trace each one to learn that they hold the overall result, the SQL statements to run, the scenario position, and the items being looped over. I would like these locals renamed to say what they hold, so the method reads plainly and is easier to maintain. Nothing else should change: the same return values, error messages, scenario numbering and database statements.

Compare takes a list of alternative wmWorkbook scenarios and an output file. It rejects an empty list, and it rejects any scenario whose workbookType differs from currentWorkbookType. It then fills a list of SQL strings with PRAGMA, DROP and CREATE TABLE statements chosen by workbookType and runs each non-blank one on a SQLite command. Next it exports the base workbook at index 0 and each alternative at the following indices. It records a boolean result, writes the comparison workbook only if that result is still true, and returns the result after cleanup. The logic is sound. The trouble is the names: flag, list and num say nothing, and current, current2 and current3 look like numbered variants of one thing when they are three different loop variables.

The change is only about readability, so I am limiting it to renaming locals. flag becomes success because it is the method's return value and tracks whether every stage succeeded. list becomes statements because it holds only SQL text meant for ExecuteNonQuery. The inner loop variable becomes statement. num becomes scenarioIndex, which ties it to the existing comment saying index 0 is the base scenario and alternatives follow as 1, 2, 3. Both workbook loops, the type check and the export loop, get the loop variable scenario. I considered longer names such as alternativeScenario, but the parameter is already called scenarios, so scenario reads naturally next to it. The existing comments can stay as they are, because they describe behaviour rather than old variable names.

Both loops using scenario is fine in C#. They are separate, non-overlapping foreach statements, so each variable's scope ends with its own loop. Before settling on these names I still need to check the parts of the method I am not editing, meaning the connection setup, the export switch and the cleanup block. None of them may already declare or capture a local or field called success, statements, statement, scenario or scenarioIndex. If one did, the result would be a compile error or, worse, a silent shadowing of the field. Nothing outside the method should refer to these locals, so no other file needs to change.

Every use has to be caught. flag is assigned in three places: after a failed alternative export, in the default branch of the export switch, and in the else branch when the base export fails. It is read at the gate before writing the workbook and at the final return. num appears in the base ExportScenario call, is incremented in the loop, is passed to ExportScenario, and is formatted into the LastError message "Error calculating output for scenario number {0}". That message text has to stay exactly the same, only the argument name changes. Missing any of these would either fail to compile or leave a stray reference to an old name.

There is no new behaviour. The empty-list and mixed-type checks still return false before anything touches disk. The blank-statement skip still uses string.IsNullOrWhiteSpace. A failing scenario still doesn't stop the loop, and LastError still holds only the last failing number. The sets of statements for each workbook type are kept exactly as they are.

Existing tests should pin the behaviour down. Compare with an empty list returns false. A list with a mismatched workbookType returns false and sets LastError to "Cannot perform comparison with mixed scenario types." When one alternative fails to export, Compare returns false and LastError reports that scenario's 1-based position. A clean run returns true. If these pass unchanged and the project builds, the rename is complete.